"Librarians" shows up as a playable chapter next to BloodAngels and SpaceWolves, but it isn't a real chapter. It only exists so the librarian's abilities (Psychic Storm, Force Barrier, Prescience) can be played. Those abilities should belong to the Blood Angels chapter, so that a Blood Angels squad's librarian has them and the fake chapter goes away.

The UnitChapter enum has three values today: BloodAngels, SpaceWolves and Librarians. LibrarianActions checks SHModel.Instance.Chapter == UnitChapter.Librarians to pick tooltips, icons, hint and log text, availability, and view selection for ability slots 0 to 3. SpaceWolves is handled in the other branch. Because Librarians stands as its own chapter, the Blood Angels librarian falls through to nothing. I'll drop Librarians from the enum and switch each of those checks to BloodAngels. I won't keep Librarians as an alias, because an alias would leave the odd chapter selectable. Removing it also means anything else still referring to UnitChapter.Librarians stops compiling, which is how I'll find the other uses. Saved settings that store the chapter as an ordinal probably need a look too.

The battle tests start their board with UnitChapter.Librarians, so they switch to BloodAngels. They still have to assert that "l1" is a Librarian, that Psychic Storm spends three points once per turn, that Force Barrier costs two, and that Prescience refills command points. The in-mission test has to select the librarian under BloodAngels. In that squad the librarian is unit 5, not unit 1.